The host demo loads the add-in, opens a sample project and runs the ribbon's scene commands, but it never shows what happens when the designer sends a design back. It should import the sample's returned designer document before the scene clicks and print the analysis view that the import creates. That way the round trip from the designer is visible when someone runs the host.

Right now the host script opens the sample, calls PrintView("Before any scene"), clicks "Task lighting" and then "Revit", and prints after each click. PrintView always reads sample.View, so it can only describe the user's own view. The importer brings the design's scenes and results into a separate 3D view named "Visual Lighting Analysis". The user's view is left alone, and the new test checks this: no spatial field manager and no filters on sample.View. So printing sample.View after the import would show nothing new.

I'll call Warp.Import.Importer.ImportDesignerDocument with sample.Document, sample.View and sample.DesignerDocument, and leave all the optional arguments at their defaults. I find the analysis view the same way the test does, a collector over View3D with Single on that name. I'll give PrintView an optional View parameter that falls back to sample.View, so the existing calls stay as they are. The import runs before the ribbon clicks, so those clicks now act on a document that already holds the imported design. Their output may differ, and I should check it. Single will throw if the view is missing or duplicated, and in a demo I'd rather it fail loudly than pass quietly.